The qualification filter has no test coverage. A test should confirm two things. First, the filter reports an active condition only while at least one qualification is checked, including after a reset. Second, it lists only the qualifications that belong to the contact module.

QualificationFilterControl wraps a ctrlQualificationTreeView and exposes HasCondition, LoadData and ResetFilter. Nothing pins down how these behave, so a regression in either the "active filter" signal or the module filtering would go unnoticed. I add a test next to the existing ones in this class. It uses the same Start() setup and clears the qualification table directly, so earlier data can't leak in. I seed one Kontakt and one Dispo qualification.

The test should check several things. HasCondition is false on a fresh control and stays false after LoadData. The tree holds only "Driving licence", which shows the Dispo entry is excluded. Checking the node makes HasCondition true, and ResetFilter turns it back to false. I reach the tree through Controls[0] with a cast rather than adding a public accessor, to keep production code untouched. That relies on the tree view being the first child control, which is probably true but worth confirming when I run it.